After a device finishes logging in, including auto-login, the device tree item's status is never explicitly updated from the device model, so the tree can show a stale state. The tree item should take the device model's status at that point. The IP-gate check in selection handling should also read more clearly.

When login completes, the handler reads treeDeviceItemModel.DeviceModel.Status, stores it in _lastDeviceStatus and derives IsLogin from it. It never writes anything back to the tree item. The tree item's Status is a read-only getter over DeviceModel.Status, so there is nothing to assign. I am making Status settable on the tree models. The device item forwards the value to DeviceModel.Status. The group item keeps returning NotVisible and ignores the set. Then the login handler assigns the status it just read. The assignment probably matters because the DeviceModel.Status setter notifies observers, but that still needs a look. DeviceModel has already been dereferenced a line earlier, so a null DeviceModel would fail there before the forwarding setter runs.

I am also adding the enum names IpEmpty and IpError as aliases of IPNotSet and SetIpFailed, and using them in OnTreeItemSelectChanged's ipGate skip. Because they are aliases, the values are the same and the gate behaves exactly as before. A test should check that after login the tree item's Status equals the device model's status. It should also check that selecting an item whose status is IPNotSet or SetIpFailed still logs the ipGate skip and returns.